When stars fly in over more than one batch, the progress counter ends up wrong. Every batch shows the same number, so with 12 and two batches of 4 the text reads 8/size after the first batch and still 8/size after the last, not 12/size. Each batch should show the running total, ending on the final value.

Right now `step` is `value - parralelList.Count`, so each batch subtracts only its own size from the final `value`. With one batch it also falls short, showing `value` minus that batch. With several, every batch shows the same number and the text never reaches `value`. Each `FuncIntervalAction` captures its own `step`, so the capture itself is fine. Only the arithmetic is wrong. The number should be `value` minus whatever is still left to animate after this batch, not minus the current batch.

I'll compute it from `icons.Skip(i)`, counting only icons whose `DrawableIndex` is not 17. That index probably marks icons that don't add to the counter. I'm assuming that at this point `i` sits just past the current batch; I still need to check that against the loop. A running subtraction would be the other option, but it would repeat whatever filtering `parralelList` does. A test should pin down that with 12 and two batches of 4 the texts read 8 then 12. It should also check that icons with index 17 don't shift the count.